The migration screen and its neighbouring views are hard to read and maintain. Designer-default names like textBox1, panel1 and label1 say nothing about what the controls are for. Typos recur across the code: a delegate type spelled "Delegata", "btyes", "cylceNum", and a read method called ReadONewInfo. A list of bytes is named ints, and a parameter starts with a capital letter. Please give these descriptive, correctly spelled names throughout, including the UI tests that find controls by name. Nothing about behaviour should change: the same messages, the same panel visibility and the same CAN traffic.

The migration view works, but it is harder to follow than it should be. The password field is textBox1 and the panel that holds Export, Import and the log is panel1. The delegate field is typed RequestDelegata. In the export path the 38-byte project-name buffer is called btyes. ReadInfo gathers received bytes into a List<byte> named ints. WriteInfo takes a parameter named InfoParam in Pascal case, which makes it look like a property or a type. The reader method is ReadONewInfo, which looks like a typo for ReadNewInfo. None of this is a bug. It is the cost a reader pays on every visit, and similar names appear in the sibling views.

I am going to do this purely as renames, plus one small simplification. The same shape repeats in several request builders: a local CanStruct is built and then returned on the next line, and I will return the initialiser directly. I am not restructuring any logic. Each rename should leave every call and every branch exactly where it is. That keeps the change easy to review as safe: the password-handling branches, the Array.Copy offsets (16, 38) and the command arithmetic in WriteInfo all stay untouched.

The control renames are the ones that reach past this file. WinForms ties a control to its field and also to its Name string. The designer file has to rename the fields, the comment headers and the Name assignments together: textBoxPassword, panelOperation, labelPassword. Otherwise the Name property and the field will disagree. The migration UI test looks controls up with App.Get by Name string, so it has to switch to "textBoxPassword" and "panelOperation" in the same step, or it will fail to find them. The same applies to the barcode box in the other view, which becomes textBoxBarcode. Event handlers need the same care. Renaming button4ClearPartSOC_Click in ModuleSoc means updating its Click wiring, which is probably in that view's designer file. I still need to check that.

RequestDelegata is a shared type. Renaming it to RequestDelegate means updating its declaration and every field or parameter that uses it, including ModuleSoc's Request field and probably whatever assigns these delegates. I need to go through the project for every use. ReadONewInfo also needs all its callers updated; I expect they are in this same class, but I will confirm. In ModuleSoc, I will write the cycle-count ids in hex as 0x18880000 and 0x18A80000. That lets me drop the comment that explains they equal the decimal literals, while the values stay identical. In the cycle-number view I will fix the cylceNum spelling. I will also rename the opaque dmf to qmax and reword its comment to say it matches the Set Capacity value.

For edge cases, the main risk is a missed reference. The compiler catches fields, types and methods. It does not catch Name strings in tests or in any reflection-based lookup. I will search for the old strings "textBox1", "panel1" and "label1" and for the old handler names. Local names that shadow nothing, such as bytes in ReadInfo, need a quick check that they do not collide with a field of the same name in the class.

The existing migration test is the right guard. After typing into textBoxPassword and clicking buttonOk with a wrong password, it should still see "Password error!" among the message boxes. It should also see panelOperation not visible, and the following export and import steps should behave as before. If that test passes with only its lookup strings changed, that shows the renames kept both the UI contract and the behaviour behind it. A build with no remaining references to RequestDelegata covers the type rename.